Several names in the order-processing helper say something other than what the code does. The DAL method that fetches pending rows is called GetProDataListDESC, yet it hands back the oldest pending rows first. The worker's parameter is called cancelTask, though it is just the database key and connection string being processed. A list built with Union is named intersectList. These names mislead anyone reading or changing the code. The names should match what the code does, and behaviour must stay exactly as it is.

The worker loop starts one task per connection entry and passes it a KeyValuePair of key and connection string. Inside the lambda the pair is called bObj, and doWork receives it as cancelTask. doWork does two things with it. It uses the key to look up the task's CancellationTokenSource in _dicTasks, and it uses the value as the connection string for DAL. Nothing about the pair is a cancellation, so I want one honest name, taskItem, in both places. That way the lambda and doWork read the same.

The bigger problem is GetProDataListDESC. The existing test already expects oldest-first order: it inserts F3, F1 and F2 with March, January and February dates, asks for 2 rows, and expects F1 then F2. The method sorts ascending, so the DESC suffix is simply wrong, and a reader might "fix" the query to match the name. I will rename the method to GetProDataListASC and leave its SQL alone. That is the smallest change that removes the trap. doWork calls it twice, once with the "50" fallback when Global.batchCount does not parse as an int, and once with the batchCount string itself. Both calls get the new name and keep the same arguments. The test class calls it by name too, so those call sites and the ordering test's own name change with it. Any other callers in the project still need a look.

In the config-reload code, the result of tempConStr.Union(Global.connStr) is named intersectList even though the comment calls it 并集, the union. I will rename it to unionList and keep the merge expression otherwise identical.

The tests should still show three things: rows come back oldest first, the count limit is respected, and a wrong password or a missing database still raises SqlException 18456 or 4060.